Several gameplay tests stage their own world instead of playing on the map the host actually builds. The bullet-hole test puts a private wall in front of the player, the training-range test builds its own board, mannequin collider and spawn point, and it moves the start button and the camera by hand. The aimed-throw test adds a floor as well. Because of this, the tests can pass while the real map's layout or the first-person weapon setup is wrong. The tests should use the map's existing wall and training range and aim the way a player does.

Today the impact test makes a 40×40×1 BoxCollider named "Wall", places it 10.5 m in front of the player and faces the player along identity. It then checks that the concrete hole lands on the near face, at the wall's z minus 0.5. The range test calls SceneBuilder to build a TrainingMode with a Canvas and sets SpawnCenter 15 m ahead. It adds a body collider to the mannequin prefab itself, puts the start button 6 m down the barrel and later moves it 50 m up out of the way. It also points the player's Camera at the dummy directly. All of this leaves out the map: the host already lays down a wall, the TrainingRange board, its SpawnCenter and the mannequin's collider.

The host is changing in two ways. The first-person weapon holder now hangs under the eye, inside WeaponOffsetTransform, so the barrel follows the camera. The range board now sits at y 1.6 with the start button at the canvas origin and the row of other buttons 150 px above it. The start button is therefore at eye height and nothing blocks it. With both in place the tests can stop building their own props and act like a player: turn, then fire.

For the impact test I find the map's collider by name with a Single over the BoxColliders named "Wall", so a rename or a duplicate fails loudly. The wall lies west of the spawns, so the player faces Vector3.left. The hole should then sit on the wall's east face, and that face is wall.bounds.max.x. Using bounds means I don't depend on knowing the wall's thickness or where its centre is. The hole name check against gm.BulletImpactConcrete stays as it is.

For the range test I take the range with FindAnyObjectByType<TrainingMode>. I add a small local TurnTo that levels the direction to a point by zeroing y, sets the player's rotation and runs two frames so the look settles. I prefer a yaw-only turn over tilting the camera by hand as before, because the host now puts the weapon at the eye. A level shot from eye height hits the start button, which sits at eye height. It also hits the dummy's body collider, which stands 2 m tall on a pivot 1 m up, so it spans from the floor to 2 m. The manual pitch and the button shoved 50 m up both go away. The score still has to read "3" after the button shot. The damage parsed from "УРОН:" must still be a positive multiple of rifle.Damage.

The edge cases are about the real geometry. A shot toward the dummy could probably cross the board or the start button on the way and stop the run, since the board stands between the spawn area and the spawn box. I need to check where the player stands relative to the board at z -20 and the spawn centre at z -30. The same goes for the wall test: anything between the red spawn and the west wall would take the hole instead.

In the aimed-throw test the floor collider at y -0.5 looks unused by what follows, since ComputeTowardPoint gets its start point, target and a null argument. The map supplies ground anyway, so I drop it, though the rest of that test still needs a look to be sure. What these tests should pin down is the map's layout as players meet it. The wall should take a concrete hole on its facing side, the start button should be hittable at eye level with a plain turn, and standing targets should score in whole multiples of the rifle's damage.